When a data line contains both the "55aa" and "aa55" markers, the parser always labels it as outgoing, even when "aa55" comes first. The direction should be decided by whichever marker appears first, so mixed packets are not misclassified.

Right now the parser trims the data string and then checks data.ToLower().Contains("55aa") before it checks "aa55". Any string containing "55aa" anywhere becomes PhaseType.Out, even if an "aa55" comes earlier. The existing comment already admits it only checks presence, not order. Hex payloads can easily hold the other marker's byte pattern later in the frame, so incoming frames can be mislabeled. The fix is to find each marker with IndexOf and compare positions: Out wins when "55aa" is present and either "aa55" is absent or comes later; otherwise In applies if "aa55" is present.

Edge cases: with neither marker, DataContent must still stay null. I compute each lowered index once, though ToLower is still called for every check. The two markers cannot start at the same index because their first characters differ. Tests should cover an "aa55…55aa" string coming out as In, the reverse coming out as Out, each marker alone, and neither.